The doc comments on the touch and button methods in InputManager read like garbled auto-generated text ("Touches the input.", "Buttons the pressed.", "Buttons the released."). They tell a reader nothing. They should plainly describe what each method does so the input code is easier to follow.

The summaries on GetTouches, ButtonPressed and ButtonReleased look like a tool split each method name into words and read them back. "Buttons the pressed" describes nothing. From the inline comments and the body I can read the behaviour. GetTouches reads the touches on the phone and uses one held-button field. ButtonPressed reacts only to objects tagged "Button" and holds that button, and from the method's purpose it probably grows it. ButtonReleased starts by reading the held button's localScale, probably to shrink it back before letting it go. I need to confirm the grow and shrink steps against the full method bodies before I write that wording.

I'll rewrite only the three summary lines. The tag rule and the shared held-button detail already live in the inline comments, so there's no need to repeat them. I won't rename the methods, because Unity or other scripts may call them by name and I haven't checked which. Nothing changes at runtime, so no test is needed beyond making sure the file still compiles.